When a wall is designed with a concrete leveling pad, the pad type does not survive the save and reload done by the recheck. The reloaded wall comes back with a different pad. The pad type should round-trip so that rechecked layouts are analysed with the pad the user chose.

Right now the object-data loader builds the InternalSoil, ExternalSoil, FoundationSoil and LevelingPadSoil from saved items, but it never sets the wall's own LevelingPad. The save comment says outright that LevelingPad is not among the saved keys. The copy step that moves loaded fields onto the wall also passes LevelingPadSoil across but skips LevelingPad. So after a reload the wall probably holds whatever default LevelingPad has, and an lpConcrete choice turns into something else. I don't want to add a new saved key. LevelingPadSoil already carries its own LevelingPad, so I can take the value from there on load, copy it across with the other fields, and update the save comment to say the pad is saved along with LevelingPadSoil. I should check that the cSoils LevelingPad really is persisted for that section.

For the test, I take the reinforced example and replace lpGravel with lpConcrete. I run Program.Main on it and expect 0, then load the saved binary. The test should pin down two things: the design text still reads "reinforced wall, checked", and TheWall.LevelingPad equals lpConcrete after the reload.